The store screen no longer builds: every place it uses the weekend-pack manager fails to resolve, because that manager type is declared inside the Newtonsoft.Json.Linq namespace, not the global one. The garage screen and the main startup code hit the same problem. The store should build again and keep behaving as before. It should still read the current weekend pack, apply its details to the buttons, record which pack type was bought, and decide whether to show the weekend offer. Without this, the game cannot be started at all.

The store class reaches the weekend-pack manager through WeekendPackManager.Instance in several places. It calls getCurrentPack() in two spots to fill _wp and check IsNull. After a purchase, it reads RemoteInformation.Weekend_offer_custom to decide whether to record the bought pack type from the "WeekendOfferType" pref. It also has a long condition that hides the offer when the pack is null, when Weekend_offer_enabled is off, when buyAllPacks() is true and the offer is not custom, or when "BuyActualWeekendOffer" equals 1. All of these name the type bare. The type actually sits in Newtonsoft.Json.Linq, and it is unclear why it lives there. So the bare name does not resolve and the file fails to compile.

I could add a using for Newtonsoft.Json.Linq at the top of the file. That would pull JToken, JObject and the rest into the whole store class, which could collide with other names and hide where the type comes from. I could also move the manager into the global namespace. But the scene setup already creates the component through typeof(Newtonsoft.Json.Linq.WeekendPackManager), and that code probably depends on the current location, so moving it is a wider change. Qualifying each use is narrow and matches what the garage screen and Main now do. Those files get the same treatment in the same change.

The logic itself must stay exactly as it is. The pref keys, the default values passed to PlayerPrefs.GetInt, and the order of the conditions in the show/hide check do not change; only the type name gets its namespace. Any other file that still uses the bare name needs a look too. A test should confirm the project compiles. It should then check that the offer is hidden when Weekend_offer_enabled is false or "BuyActualWeekendOffer" is 1, and shown otherwise when a pack exists.